The data-access helper misbehaves after a failure. If a command throws before a transaction exists, the catch block throws a NullReferenceException that hides the real SQL error. A rolled-back transaction stays attached to the helper, and so does a finished one. Dispose releases nothing. One generic query uses the class name instead of the mapped table name. The WHERE-clause parser also picks up tokens that are not bound to any parameter. Errors should surface cleanly, the helper should be reusable and release its resources, and queries should hit the right table with the right parameters.

Every data method in this helper follows the same pattern. It opens work inside a try block and, on SqlException or any other exception, rolls back `_transacao` and rethrows a wrapped message. Some catch blocks use `_transacao?.Rollback()` and others use `_transacao.Rollback()`. The plain call is a problem whenever the failure happens before a transaction was begun, for example while opening the connection or building the command. In that case the handler throws a NullReferenceException and the caller never sees "Ocorreu o seguinte erro" with the real cause. I'll make every handler use the null-conditional form so they all behave the same.

The second issue is what happens after a rollback. The field keeps pointing at a transaction that is already rolled back. Code that later checks `_transacao` probably treats it as live and tries to enlist commands in it or commit it, which fails. So each multi-line catch block that rolls back will also clear the field. In the methods whose non-SqlException handler is a single line, I'll clear `_transacao` right after the try/catch, before returning. That way the success path does not leave the field set either. Only the normal path reaches that line, because the handlers throw.

`Dispose` currently only calls `GC.SuppressFinalize`. Anyone wrapping the helper in a using block gets nothing released. I'll dispose `_transacao` and `_conexao`, both null-conditionally, since either may never have been created and `_transacao` may already have been cleared by the handlers above. Disposing an already-committed transaction object should be harmless, but I still need to check whether any caller disposes the connection separately and would now see a double dispose.

In the generic method that builds its statement from `typeof(T)`, `entityName` comes from `entity.Name`. Other methods already resolve the table through `tableName<T>()`, which probably honours a table-mapping attribute or naming convention. So this method queries the wrong table whenever the class name and the table name differ. Switching to the same helper makes it consistent with the others.

The WHERE-clause parsing needs the most care. It splits `whereClause` on '=' and adds every non-empty segment that has no '@' and is not a keyword (checked with `Clausula`) to `parameterList`, trimming and handling commas. That collects column names, but also literal comparisons that have no placeholder. The list then no longer lines up with the '@' parameters it is supposed to describe. Instead, I'll remember the most recent candidate column name and add it to the list only when I reach a segment containing '@'. The result is exactly one entry per placeholder, in order. There is an edge case: if a segment with '@' appears before any column name has been recorded, an empty string gets added. I'll look at whether callers can produce that and how the consumer treats an empty name. Segments that contain both a placeholder and the next column name are another case I need to check against real clauses.

Tests should cover several points. A failure before `BeginTransaction` should produce the wrapped error, not a NullReferenceException. After a failure `_transacao` should be null, and after a successful call in the methods that clear it, it should be null as well. `Dispose` should close the connection. The typed query should target the mapped table name. Finally, a clause mixing a literal comparison with two '@' parameters should yield a parameter list with exactly those two column names, in order.